Two local variables in the move-selection code have names that say nothing about what they hold. In the early-stop check of the search loop, the variable named `plyf` holds an estimate of how many more playouts fit into the remaining thinking time. In the per-point bias function, the accumulator named `barround` collects the heuristic bias for a candidate point. Anyone reading or tuning these heuristics has to work out what the names mean. Both should carry plain, descriptive names, and the behaviour of the engine must stay exactly as it is.

In the search loop, the root children are compared, and `mdiff` is set against a value currently called `plyf`. That value is the remaining thinking time in milliseconds, `1000d * mysecondstothink` minus the elapsed milliseconds, multiplied by `anz` and divided by the elapsed milliseconds. It is the number of playouts that can probably still run at the current rate. If the leader's margin exceeds it, `stopf` is set. The name suggests plies or some "f" flag, not a count of remaining playouts, so I will call it `playoutsleft`. The comment above already explains that when no time has elapsed, the double division gives infinity and the search does not stop. Renaming does not affect that.

The bias function declares `double barround = 0` under the comment "bonus parameters". It then adds or subtracts terms, nearly all of them scaled by `anpassung`. These cover capturing at the last move's only liberty, liberty counts of nearby enemy groups, distance to the edge via `xi`/`yi`, the `radiusbonus` terms, the empty-triangle reset, and finally `newvalue`. At root depth the result is cached in `myStartposBiasCache` and then returned. Everything in the function treats this variable as the bias, and the comments themselves call it that ("Negative barround if nice point...", "Bonus ... zum gesamtbias", "keeps no positive bias"). So `bias` is the honest name.

I am choosing a pure rename over any restructuring. The surrounding code invites other cleanups, such as folding the repeated `/ anpassung` into one final division, or merging the three near-identical `radiusbonus` blocks. But changing the order of floating-point operations could shift cached values slightly and alter move choice. That belongs in a separate change if it happens at all. The goal here is readability with bit-identical behaviour. I will also leave `anpassung` and the German comments alone for now, because renaming them widens the scope. I will only update the one English comment that mentions the old name.

Edge cases are few because this is a rename. I need every occurrence changed, and no existing local or field called `bias` or `playoutsleft` may already be in scope in either method, or the new name would shadow it or fail to compile. I still need to check that in the full method bodies. Both names are locals, so no callers change. The method returns the value exactly as before, and the cache write still multiplies by `anpassung * mysecondstothink / 19d`. Anything that read `barround` by reflection or by string would break, which is unlikely for a local.

Nothing else in the project should need editing, because both identifiers are locals. A quick project-wide search for `barround` and `plyf` should confirm there are no stray references in comments or documentation. A build is the main check.

For testing, the useful thing to pin down is that nothing changed. For a fixed set of board positions, the bias values the function returns, and the values it writes to `myStartposBiasCache`, should match the current output exactly. The debug routine that prints the bias for each empty point is a convenient way to capture and compare them. For the stop condition, a deterministic check with a given elapsed time and `anz` should give the same stop decision. That includes zero elapsed time, where the division yields infinity and the search keeps going.